AI trains sometimes fail to stop at their target station. When a clear (green) signal is near the station, the train pulls in and then drives straight on without waiting. Trains should reliably halt at their target station, whatever nearby signals show.

In the update loop, CheckForStation runs first, guarded by !isStation, and CheckForsignal runs after it. So in the frame when the train reaches its target, the station check sets the stop. The signal check then runs in that same frame, and if the signal is clear it probably releases the train from stop before the speed update. The SlowSpeeds guard on state != AIState.stop then doesn't see the stop. The order of the two checks decides which one wins.

I'll move CheckForsignal ahead of the station check. A red signal still sets stop before the speed update, and the station stop now has the last word. I'd rather reorder than teach CheckForsignal about isStation, which keeps signal logic separate from station logic. One thing still needs a look: once isStation is set, the signal check still runs each frame while the station check is skipped. I need to confirm a clear signal can't release a train that is dwelling at its station before ReRoute clears isStation. A test should put a green signal at the target station and check the train stays stopped until ReRoute. A second test should check that a red signal still stops a moving train in the same frame.